When the TRS section of the INI file is loaded, the display palette loses the six default colours set just before it. Any colour whose key is missing from the file, or every colour when TRSKompresija is not set, ends up black (all zero). Loading the TRS settings should keep those defaults unless the file overrides them, so the display shows sensible colours.

Today the loader reads NumberOfColors with Int32.Parse and assigns a fresh TRS_Boje.Boja array of that size to TRS_Boje.boje. That array starts all zero. The six default colours put into TRS_Boje.boje earlier are simply dropped. After that, the display palette is written only for keys found in the file, and only when TRSKompresija is set. So without compression, or with a key absent, the display entries stay zero. The existing comments even document this as the behaviour.

I still want the palette resized to the configured count. The fix is to hold on to the old array before reallocating and copy its entries into the new one with Array.Copy. The copy length is the smaller of the old length and brBoja, which covers both a count below six and a count above it. Slots past the old defaults stay zero, as before. I leave TRS_Boje.bojeTRS as a plain zeroed allocation, since it had no defaults to keep. Filling the defaults again after allocation would duplicate the default table, so copying is simpler.

The comments need updating to match. The remaining hazards stay as they are: fewer than six colours still makes the fixed indexes 0 to 5 throw, and a bad count still throws from Parse. A test should load a TRS section without TRSKompresija and check that TRS_Boje.boje[0..5] still hold the defaults. It should also check that a set key still overrides its entry when compression is on.